The bottom menu and the in-page tab bars act like independent toggles instead of tabs. At start no page is open and the battle button is not marked on. Opening one page leaves the previous one open, so the role page and the mission page can both be visible. Clicking an open button closes its page. Tab state also carries over stale: in a second town, the 驿站 tab needs two clicks to open. I want tab behaviour everywhere: the battle page is open and marked on at start, exactly one page is open at a time, and a tab opens its page with one click.

Today MainMenuSwitchesPages asserts the toggle behaviour. Clicking mapBtn twice leaves mapPage(Clone) inactive. After roleBtn and then missionBtn, both rolePage(Clone) and GamePlay(Clone) are active. Clicking battleBtn twice leaves battlePage(Clone) inactive. Other tests work around the same thing: one wear test clicks RoleBtn twice to reach the role page, another clicks btn2 twice, and the suit test clicks suitBtn twice. So each button probably flips its own page's visibility, and keeps its own on/off state, with nothing tying the buttons in a group together. When a tab list is rebuilt, as for the tab(Clone) entries of a second town, the state left over from the first town is probably what makes the first click a no-op.

I want each button set to behave as a single-selection group. Selecting a button shows its page and hides the page of the previously selected one. Re-selecting the current button leaves its page open. Simply making each toggle close the others when it opens would still let a second click close the open page and leave nothing open, so I'd rather make the group itself own the selection. The battle button has to start selected with battlePage showing. Each dynamically rebuilt tab list has to reset to a clean selection, so that the first click on any tab opens its content.

This changes how other flows read. Entering a town replaces the battle page, so the drug-buying test has to press battleBtn before it can look at the drug list. A successful rebirth returns to the battle page, so its txtNum ends up inactive. Sub-pages no longer open by default: the skill test has to press skillBtn first, the guild tests press memBtn before touching members, and the wear tests open the role tab with a single click. The guild test can also check that a removed member is no longer listed, and the wear test can check that the attribute view stays open after taking off the weapon. These call sites still need a look to confirm which group each page belongs to.

The rewritten MainMenuSwitchesPages should first show that battleBtn is on at start. After roleBtn and then missionBtn, it should show GamePlay(Clone) active, rolePage(Clone) and battlePage(Clone) inactive, and roleBtn off. It then enters a town, clicks a tab, goes back, and enters a second row from the map. One click on the first tab there must make MailBoxPage active and shopList inactive, which proves no stale selection survives.